Two bugs in the generated documentation. When a link is unwrapped into its child nodes, some of the children go missing. Editable columns that have sub-settings get a stray, misplaced para after their heading. Both leave the output incomplete or malformed.

In the link-unwrapping branch, the code loops with foreach directly over linkNode.ChildNodes and calls InsertBefore on each child. That moves the child out of linkNode, so the live XmlNodeList changes while it is being enumerated. The likely result is that every other child is skipped, or the enumerator throws. I'll take a snapshot with Cast<XmlNode>().ToList() before moving anything. That keeps document order and avoids index tricks like repeatedly taking FirstChild, which would also work but reads less clearly. The case to test is a link with two or more children, including mixed text and element nodes. All of them must end up, in order, where the link was.

For editable columns, the code closes the bold heading's para and then always opens a new para. The comment says that para is the one closed at the end when there are no sub-settings. With sub-settings, the extra para is probably left unclosed or wrongly nested around the sub-setting output, and I still need to check how that output is written. I'll open the new para only when columnSetting.Settings.Count is 0, and update the comment to match. The non-editable branch stays as it is. Tests should check well-formed, correctly nested output for editable columns both with and without sub-settings.